When a teacher clicks a row's modify button and then clicks another row before saving, the change is written to the newly selected class instead of the one loaded into the form. That quietly overwrites the wrong class's name and description. Saving should always update the class that was loaded for editing, whatever the grid selection is at that moment. Separately, a failure while exporting all classes to Excel, or while deleting several selected classes, should be logged like other errors here instead of escaping the handler and possibly crashing the window.

Today the modify-button handler reads `dgClassSet.SelectedItem`, fills `txtClassName` and `txtClassDesc`, and hides `btnSubmit`. The save handler then reads `dgClassSet.SelectedItem` again, overwrites its `ClassName` and `ClassDes` with the trimmed text, and sends the whole object. The comment there says the object's `ClassSetID` decides which record is updated. So the target is whatever row is selected at save time. If the teacher clicks another row in between, that row's class is renamed. If nothing is selected, `classSetInfo` is null and the save fails.

The fix is to remember the object at the point of loading. I'll add a private `modifyClassSet` field, set it in the modify handler next to the text boxes, and have the save handler edit that field instead of re-reading the grid. Re-reading the selection in a more careful way would not help: the grid selection is what the teacher is free to change while the form is open. Tying the edit to the loaded item removes that coupling, and it keeps the edit-in-place-and-send-whole approach the comment describes. I'll update the comment so it names the loaded item instead of the selection. If save can ever run before any modify click, the field is still null. The surrounding try probably logs that failure, but the flow for reaching save deserves a look.

`btnExportAllClass_Click` has no exception handling at all. It fetches classes through `myWriteSysService.GetClassInfoByTeaID`, and a service fault or a problem in `SaveToEx` writing to `localFilePath` would escape the event handler. I'll wrap the body in try/catch and log through `WriteSysUtil.WriteSysLog.PrintLog` with the handler name and "ClassInfo.xaml", matching how other handlers log.

I'll wrap the delete loop in `btnMulDelClass_Click` the same way, since a failing delete call mid-loop would otherwise throw out of the handler. The `successNums` count is declared before the try, so the code after the loop still compares it against `selectLength`. After a caught exception the count stays short, so the full-success message should not appear; that path is worth checking.

A test should load row A via modify, select row B, save, and confirm only A's record changes. Export and multi-delete should each be checked with a failing service call, confirming a log entry and no crash.